Under Mono, the quiz setup screen misbehaves. When a subject or topic is picked from the drop-downs, the text is wiped, although on Windows the picked item's text stays in the box. After a quiz is taken and its window closed, the main menu stays disabled, so the program cannot be used any further. Dialogs that are closed but never disposed can also bring the program down later. The screen should behave on Mono as it does on Windows: picked items stay shown and the menu is usable again afterwards.

Today SetIOBoxes, when called for the load path, sets cboSubject.Text to an empty string without checking anything, and cboTopic_TextChanged does the same to cboTopic.Text. On Windows this works because the combo box writes the picked item's text back after the handler has cleared it. Mono does not write it back, so a subject or topic the user picks shows as blank. I want only typed text wiped. If the box text differs from CStr of SelectedItem, I clear it. Otherwise it is the picked item and stays. When nothing is selected, CStr(Nothing) gives Nothing, which VB's string comparison treats as an empty string, so typed text still differs and is cleared. btnStart is still disabled on every text change, so enabling Start stays with the selection path.

The Start handler ends with Me.Dispose() once frm.ShowDialog(Me) returns. This screen is itself shown modally from the menu, and disposing it inside its own ShowDialog under Mono leaves the menu disabled. Me.Close() lets the modal loop end normally. The quiz form and the help form are not disposed after closing. A dialog left to Mono's finalizer is a hazard, so I dispose each one as soon as ShowDialog returns.

The same clearing pattern and the same undisposed dialogs exist in frmQuestionManager, and I apply the same fixes there. A test should open the setup screen from the menu and pick the Maths subject with a topic too short to quiz. It should check that Start stays disabled, then pick a longer topic, click Start and check that the quiz form is modal. After the quiz closes, the menu must be visible and enabled.